The level-start race test reaches the race by clicking Play on a bike the player has not bought, and it never checks that the bike ignores the accelerator while the level-one help is up. It should reach the race the way a player can, and pin that the bike stays idle during the help.

Right now LevelStartSpawnsTheLevelAndTheChosenBikeAndShowsLevelOneHelp goes play, play, next, next, play. Two clicks of next land on the bike past the one that MenuTests shows as locked, with a price of 5000, Buy visible and Play hidden. The old click router sent the button name straight to the menu router even when the button was hidden. Click now refuses a button that is hidden inside the page on show and just reports it, so that path no longer starts the race. I set CoinCount to 20000 and click buy before play. That is the route a real player takes, and the test still spawns DevilsBike_NEW_2 on Level_1.

The "down" command now does nothing on an inactive object, so I can also check how input behaves during the help. While HelpImage is shown and InGameUI is not, I read controlHub.Vertical from gameScenario, hold Accelerator for half a second, and assert that Vertical has not moved from its idle value. The existing checks after the help goes away stay as they are.